In the GC7890 driver, code that has to reason about gas control cannot ask a device, in one common way, whether it regulates pressure or flow, or whether the running program sets either. It also cannot get at the nominal and on/off symbols for those settings. Each device needs this so preflight checks and symbol sharing can treat all gas-controlling devices uniformly.

Every Chromeleon device in the driver derives from the shared base that holds the DDK, the device config and the manager, and creates symbols on the device's timebase. That base says nothing about gas. Code that needs to know whether a device sets pressure or flow probably has to know the concrete type. I could put pressure and flow members on the base, but not every device controls gas. So I'll add small interfaces next to the base instead. IControlDevice exposes hasPressureControl, hasFlowControl and FlowOrPressureAreSet, which takes the PreflightEventArgs program context. IPressureControlDevice exposes PressNom and PressCtrl, and IFlowControlDevice exposes FlowNom and FlowCtrl. Keeping them separate lets a device implement pressure, flow or both.

Sharable symbols are collected in a dictionary of ISymbol to IParameter arrays. For symbols whose plain value is compared, with no command parameters, I'll add an Add(symbol) extension that stores null. Whatever reads that dictionary must treat a null array as "compare the value". The gas devices probably need to implement the new interfaces. Tests should check that Add(symbol) stores null parameters, and that FlowOrPressureAreSet is true when the program sets either flow or pressure.